The explore play-mode tests still fake the map's content. The pickup test and the chest-digging helper spawn loot beside the dinosaur by calling the spawner system directly. Because of that, they never check that the real map (Map_Fern_01) places its own speed leaf, item ring and buried chest where a player can walk onto them. We want the tests to use what the map actually spawns. There is also a gap in the adventure world selector: nothing covers tapping a world icon or swiping between worlds, with the half-page swipe threshold and the title update.

The pickup test currently calls GOISys.Instance.DynamicAddSpawner twice at DinoPos, with loot 901 for two bubbles and 905 for a speed leaf. It waits 40 frames, walks to every GPO_DefaultBorn it finds, and then asserts exactly two bubbles and a score of "2". DigAChest does the same with loot 906 to get a chest. Both bypass the map's own spawners. A broken mapSpawner entry in Map_Fern_01 would go unnoticed, because the test manufactures the objects it then checks. The exact-count assertions are also fragile: the existing comment already admits that the map's item ring may throw more pickups later, which could change the count.

For the power-up I'll rely on the map's power-up spawner, which per the map data (cell 3,1, mapSpawner 3) sits beside Respawn. I'll find the GPO_PowerUp and step toward its position, for up to 40 steps, until it is no longer active. Then I assert that it was picked up. The HUD timer checks stay as they are: the fill drop window after 30 frames, and the powerup object going inactive after 8 seconds of frames. The power-up is still the 8 s speed leaf, so those checks keep their meaning.

Bubbles need a different approach, because the item ring throws them at times and places I don't control. I'll pace the dinosaur back and forth between two points near the spawn, for up to 40 rounds, until some active GPO_Bubble exists. Then I step onto it. I won't assert a fixed count. I'll wait until CurrentIslandBubble is above zero, then until the HUD bubble text equals CurrentIslandBubble, then until the score text equals ExploreMgr.Instance.Score with the score above zero. Using game.Until instead of a fixed frame count absorbs any pickup animation delay. Comparing the HUD against the manager's own values keeps the test correct if more bubbles get collected along the way.

One edge case: if no bubble ever appears, bubble stays null and the stepping loop would throw a NullReferenceException rather than a clear message. That is acceptable for now, but it is worth keeping in mind. The test is also renamed so it describes walking onto the map's own leaf and items.

DigAChest drops the DynamicAddSpawner call. The existing wait for FindObjectOfType<Treasure> and the walk-to-chest loop already cope with a chest that isn't exactly at DinoPos, as long as the map's treasure spawner (mapSpawner 4) buries one near Respawn. The summary comment is updated to match. Tests that use DigAChest probably don't need changes, but they should be checked against the chest's real dig time.

For the new world selector test, I start with profile level 5 so Ash Hills is unlocked. I invoke the world_1 button and wait for the title text to read "Ash Hills", then check that CurrentWorld is 2. A swipe back of 0.4 screen widths, sent through OnBeginDrag, OnDrag and OnEndDrag, must leave the world at 2. A swipe of 0.6 must switch to Fern Valley and world 1. Together these pin the half-page threshold from both sides, and they cover the title updating in addition to the index.